This window's code is harder to read than it needs to be. The collection returned by the target-set query is held in a variable called `objectTargetSet`, which is also the name of the single `ObjectTargetSet` built in the sort handlers. Both sort-change handlers also copy `dbTargetManagement` into a local that is used only once. I want these spots made plainer, as part of a wider naming cleanup across the project. Nothing visible should change. The combo box still lists every set, and a sort change is still saved right away before the list reloads.

Today the method that fills `cbTargetSet` calls `dbTargetManagement.Select` with an empty `DataManagementSearch`. It stores the result in `objectTargetSet` and loops over it to build one `ComboBoxItem` per set. The handlers `cbOrderBy_SelectionChanged` and `cbOrderDirection_SelectionChanged` each copy `this.mainWindow.dbLocal.dbTargetManagement` into a local `DbTargetManagement`. Each then builds an `ObjectTargetSet`, also named `objectTargetSet`, carrying the selected set's GUID and the current order tags, and calls `UpdateSetup` through that local. So the same name means a list in one place and a single record a few dozen lines later, which is confusing. The extra local adds nothing, because it is read exactly once.

I'll rename the query result to `targetSets`, which says it is a collection, and keep `objectTargetSet` for the single record. In both handlers I'll drop the local and call `UpdateSetup` through `this.mainWindow.dbLocal.dbTargetManagement` directly. I could instead keep the local and give it a clearer name, but a variable used once is just noise. Going inline also matches how the rest of the file reaches the database. I'm leaving the duplicated body of the two handlers alone. Pulling it into a shared helper would be a larger structural change than this cleanup is meant to be.

Edge cases are minimal. The property chain is now evaluated later than before, just before the update rather than at the top of the handler, so the timing of the access changes. The `as ComboBoxItem` casts and `.Tag.ToString()` calls stay exactly as they are, and any null they could hit before they can still hit after. Nothing else in this file refers to the renamed local. A test would select a different sort field and direction, and check that `UpdateSetup` receives the selected GUID and the tag values. It would also check that `SelectedTargetSet` updates and the list reloads. Finally, it would confirm the combo box still lists every target set, plus the entry added ahead of them.